The asset bundle manager reads its scene-to-bundle mapping from the "asset_bundles" resource using System.Text.Json, which probably isn't available or reliable in the Unity runtime. Loading should work using the JSON library the project already uses elsewhere, with unchanged results.

Right now the lazy loader parses the "asset_bundles" TextAsset with JsonDocument.Parse and reads the root element. It builds _scenes from the "scenes" object, mapping each property name to an int through GetInt32. It builds _bundles from the "bundles" object, turning each key into an int with int.Parse and each value into a string array. The dependency on System.Text.Json is the problem. It is probably not shipped or usable on every Unity target, so I want to move this onto PNetJson, which I expect the project already carries.

The loading logic stays the same, so it is a direct port. JSONObject.Parse replaces the document parse, indexing by name replaces GetProperty, .Obj replaces EnumerateObject, and KeyValuePair Key/Value replace Name/Value. The int read becomes an explicit (int) cast, and .Array with .Str replaces the array enumeration. I still need to check that PNetJson's Obj is enumerable as key/value pairs and that the int cast behaves for whole numbers. The early return when _scenes is already set is kept. A test should load a sample file and check both dictionaries, including numeric bundle keys and empty arrays.